In the simulator transport's event-wait loop, the local that holds each message taken from the mailbox is called `m2`. That name says nothing about what the value is, so the loop is harder to read. Give it a descriptive name, and leave behaviour exactly as it is.

The wait loop in SimOtaTransport works out the time remaining before its deadline and pulls the next message from `events.NextAsync`. If that call fails with a mailbox timeout, the loop rethrows it as a timeout quoting the full timeout. If the message matches the wanted event and uuid according to `Matches`, the loop returns it; otherwise it adds the message to `stash`. All of that is fine. The only problem is the local `m2`, which hints at some earlier `m1` and says nothing about what it holds. I'll rename it to `received`, since it is the message that just came off the mailbox.

This is purely a rename. The timeout messages, the exception filter on `OadErrorKind.Timeout`, the matching logic and the stashing stay exactly the same. There is no new behaviour to test, so the existing simulator tests should pass unchanged. I still want to check that `received` doesn't clash with any other name in scope in that method.